The cursor type names are inconsistent: some are all caps (HAND, ARROW, DEFAULT, CUSTOM) and one is CrossHair. The names should follow ordinary .NET Pascal-case naming so call sites read consistently. Hover, canvas and point-placement cursors must look and behave as before.

In this controller, when the mouse moves over a hover point or a profile point (FindHoverPoint or FindHoverProfilePoint returns non-null), it raises TriggerChangeCursor with CursorType.HAND. Otherwise it raises it with CursorType.ARROW. Other controllers use CrossHair, DEFAULT and CUSTOM. The enum mixes two naming styles, and I am renaming its members to Hand, Arrow, Cross, Default and Custom. Once the enum is renamed, every reference to the old names stops compiling, so this file has to switch to Hand and Arrow. The other controllers change the same way, including the CursorInCanvasArea overrides and the custom-cursor case that passes CustormCursorName.

The rename is only safe if nothing depends on the member names as strings. Whatever maps CursorType to a real WPF cursor probably still needs a look, in case it uses ToString or a name lookup, because CrossHair becomes Cross. It also matters if any code or data relies on the enum's numeric values. I will not rename the misspelled CustormCursorName here. A test should check that hovering a point gives Hand and that empty canvas gives Arrow, as before.